When a compound is recalculated, its intensity threshold text is parsed by its own local rules. These rules can differ from how the threshold is read elsewhere for compound data. Recalculation should read the threshold exactly as the rest of the compound handling does, so results stay consistent.

Right now RecalculateCompound parses data.Intensity_threshold itself. It first tries double.TryParse with NumberStyles.Float and the invariant culture, then falls back to the current culture, and uses 0 when both fail. That is a private copy of threshold parsing. If CompoundData treats the threshold differently anywhere else, for example with trimming, other separators or a different fallback, a recalculated compound could get a different threshold than the one shown or used elsewhere.

CompoundData already has a static ParseThreshold. The nearby call to CompoundData.NormalizeAreaValueForUse shows that this class is where such normalization lives, so I will call ParseThreshold instead of keeping the local copy. I still need to check that it matches the current behaviour for the cases that matter: invariant-culture input such as "1.5", current-culture input, and empty or invalid text, which today becomes 0. A test should pin down those inputs so recalculation gives the same threshold as the shared helper.